The board tests only check that two blades and a handle fuse into a sword from unspecified minerals. Nothing covers the other fusion rules: that the weapon type depends on which parts are used and not their order, that a legendary recipe's natures give the legendary weapon and its name, that a gem beside a mold ends up on the weapon with its magic, and how the hobbit boss day's sausages behave. These rules can regress without any test failing. Add board-level tests that play these situations through the UI.

The only fusion test right now sets up the board with AtBoard(0), loads three molds into Board.slotMolds, and, column by column, clicks Slot6..8 and the matching Slot12..14 to get minerals. After each column's clicks it drags slotMolds onto that column's Slot6..8, which puts each mold on Slot0..2 because a held mold sits 0.7 above the finger. After a wait it takes the single weapon on the 30 slots. The minerals' natures are whatever the clicks happen to produce, so nothing that depends on nature can be tested, and that whole sequence is written inline.

The scenarios I want to add (part order, legendary recipes, gems) all follow the same steps. So I'm moving that sequence into a static helper that takes the mold types and one nature per column. After each pair of minerals is created it calls setNature with that column's nature, so the minerals are fixed before the mold is dropped. The gem case needs something placed on the board before the last mold fuses. I'm handling that with an optional action that runs when c == 2, just before the third drag. That seemed simpler than a dedicated gem parameter, and it leaves room for other setups later. Short aliases B, H and P for blade, handle and shield keep the mold arrays easy to read. The existing sword test becomes one call to the helper with natures all 1 and keeps its assertions unchanged.

For weapon type, handle-blade-handle should give a Spear. One of each part, shield-blade-handle, should give an Axe, since that is the mix the other types don't claim. The order I pass is deliberately not canonical, so these tests check that only the parts count and not their position. For legendaries, I expect three handles with natures 1, 2 and 3 to be recipe 8 in LegendaryWeaponsData. I should re-check that table before relying on the id. The test asserts getLegendaryId() is 8 and that getName() matches legendary_weapons_names[] entry 8 from the LanguageManager. The same molds with all natures 1 must not be legendary, which shows the natures actually matter. For the gem, I instantiate Board.gemPrefab, give it nature 2 and one magic, and place it directly on Slot3 next to the molds. After fusing, the weapon should report gem 2 and magic 1, and Slot3 should be empty.

The hobbit tests need a saved boss day. I'll reuse CustomersTests.Day with a JSON customer for id 6 and a given sQte. That depends on the field names in that JSON still matching the save format, which I should confirm. Burning Slot3 with setBurn(2, false) should make it grow a sausage after a few waits. I find the hobbit through GameHost.Find("Npc6(Clone)").

The feeding test starts the hobbit at 2 sausages. It drags the sausage onto the hobbit and expects the bubble quantity to drop to 1 and Slot3 to be empty. The other test starts at 1 and first drops the sausage on Slot5. The quantity should still be 1 and the sausage should go back to Slot3. Then feeding the hobbit should remove Npc6 after a short wait.

Each test ends with Assert.Empty(Engine.Errors), so any exception thrown inside the game fails the test even when the visible state looks right. Calling the helper twice in one test runs AtBoard(0) again, which I assume resets the board. If it doesn't, the Single() lookup will fail loudly rather than pick the wrong weapon, which is fine for a test.